Starting freeform drawing or a placement tool, or finishing one, should leave the editor in ordinary object selection so the user can pick and move objects again. Today these paths reset to a "None" selection mode, and the rest of the editor expects one consistent object-select mode. Tool switching and the selection UI therefore disagree about which mode is active.

In this file, the placing entry points near the top (the one that returns void and the one that returns Task.CompletedTask) set SelectionMode to SelectionMode.None before clearing IsDrawingFreeform. So does the freeform-drawing start. Elsewhere the editor view model compares against SelectionMode.ObjectSelect and SelectionMode.RegionSelect. IsObjectSelectMode is true only when SelectionMode is ObjectSelect with no freeform drawing or placing. CanvasObjectMoveBehavior requires ObjectSelect before it allows a drag. Setting None leaves the editor in a mode that none of those checks accept. Object selection and dragging then stay off after the tool ends, until the user reselects the mode.

I'm replacing None with ObjectSelect in all three places. I'm not adding a separate "tool active" mode, because the comment on IsObjectSelectMode already says freeform drawing and placing override object select without changing SelectionMode. The SelectionMode setter still clears the region when the mode differs from RegionSelect, which is what leaving region select needs. Any remaining reference to None across the project still needs a look. A test should check that starting a placement or freeform stroke from RegionSelect ends in ObjectSelect with the region cleared, and that IsObjectSelectMode becomes true again once the tool ends.